Several database helpers misbehave in ordinary use. An upsert whose list of fields to update is written "qty, name", with a space after the comma, produces broken SQL. A value for a field declared as DateTime in a table format is not written at all. Under a German locale, a double such as 7.6 is written with a decimal comma. And a row that throws while a list is being loaded can leave the connection unusable for the next command. These paths need to work regardless of separator spacing, field type or thread culture, and the record tests should guard them.

The record tests already run the bulk upsert, the insert and the field-update macros against a live connection, but only in the easy cases. Those are a single clean update field, string or integer values, and the default culture. The failures hide in the cases left out. In the upsert builder the updated-field string is split on ';', ',' and ' ' without dropping empty entries. So "qty, name" yields an empty token between the comma and the space, and that becomes "``=VALUES(``)", which MySQL rejects. Removing empty entries fixes it. I'll add a second upsert with "qty, name", setting qty to 11, and check that the row carries 11.

Both value formatters switch on the TableFormat field type. They handle Integer, Double, String and Text, and have no default branch. A field typed DateTime, Boolean or Unknown therefore falls out of the switch with whatever `ret` held, and no usable literal comes back. Rather than adding a case per type, I'd rather send the default to the untyped value formatter. It already knows how to write a DateTime or DTime by the value's own type, so every non-string, non-number declared type gets that behaviour. The test builds a TableFormat for dparts, marks "made" as DateTime, writes a plain DateTime through DB.Format.Value, and reads the same date back.

The numeric paths all call String.Format("{0}", value) with the current culture. Under de-DE a double 7.6 becomes "7,6", which either fails or sets a different value. Every such call in both formatters, the DORLAFEN one and SqlMacros, should pass the invariant culture. The test switches the thread culture to de-DE inside try/finally, so a failure cannot leak the culture into other tests. It updates qty with 7.6 through UpdateFieldsQuery and expects 8, on the assumption that MySQL rounds into the integer column. The same locale issue shows up in the map distance parsing with Convert.ToDouble, so those calls get the invariant culture as well.

LoadList probably leaves its data reader open when the factory throws. The next command on the same connection then fails because a reader is still attached. I'll make sure the reader is closed on every exit path, and that the method returns false instead of passing the exception on. To pin that down I need a factory whose Create always throws. A small ThrowingFactory that raises InvalidCastException is enough. The test calls LoadList with it against dparts, expects false, then runs a normal LoadList on the same connection and expects true.

ExecuteOnList has no coverage in this file yet. I'll run a parameterised insert over two records and check that the second row's qty arrived, so all the ways of writing through the connection are exercised together.